The null checks at the top of each property getter and setter in the UIProgressBar wrapper are hard to read. Every one casts both the bar and the null literal to UnityEngine.Object before comparing, across more than twenty nearly identical accessors. I want these checks written in the plain, idiomatic form so the generated wrapper is easier to scan and review. Behaviour must not change. A destroyed bar still has to count as missing, just like a real null. Lua scripts that index the class table by mistake must still get the same "unknown member name …" errors.

Each accessor in UIProgressBarWrap, from the first getter through set_alpha, set_onDragFinished included, follows one pattern. It fetches the object at stack index 1 with LuaScriptMgr.GetLuaObject and casts it to UIProgressBar. It then tests `(UnityEngine.Object)progressBar == (UnityEngine.Object)null`. When that test is true, it looks at the Lua type of index 1 and raises "unknown member name <field>" if that value is a table. The comment on the first accessor explains the intent: the check must treat a destroyed bar as null, not only a true null reference.

There is no functional bug here, only noise. The double cast makes every guard look as if it does something unusual. A reader has to stop and work out whether the casts matter. With the same expression copied into every accessor, that cost repeats each time.

The casts are redundant. The cast from UIProgressBar to UnityEngine.Object compiles, and C# rejects such a cast between unrelated classes, so UIProgressBar must derive from UnityEngine.Object. C# picks operator overloads from the static types of the operands. A plain `progressBar == null` on a variable typed UIProgressBar therefore still binds to UnityEngine.Object's overloaded operator ==, which reports destroyed objects as equal to null. Dropping both casts keeps the exact same semantics.

I considered the pattern `progressBar is null`, and also comparing the raw `luaObject` against null before the cast. Both would skip Unity's overload and quietly stop treating destroyed bars as null, which is the opposite of what the comment promises. So the plain `==` against null on the typed variable is the right form. Only the condition expression changes. The calls to lua_type, the LUA_TTABLE check, the error strings and everything after the guard stay as they are. The explanatory comment still holds, since its point is that destroyed bars compare equal to null. Its wording about casting is probably worth a quick look so it does not refer to a cast that is no longer there. Because this file looks like the output of a binding generator, whatever template emits these guards probably needs a look too. Otherwise the next regeneration would bring the casts back. I will keep that in mind, but this change itself only touches this file.

Edge cases are the ones the guard already distinguishes. A real null arrives when Lua passes nil or a value that does not resolve to an object. A destroyed bar arrives when Lua holds a reference to a component whose GameObject has been destroyed. A table at index 1 means the script indexed the class table, for example UIProgressBar.onDragFinished. All three must take the same branch as before. In the table case the error text must still name the specific field.

A test should pin this equivalence down. For a representative getter and setter, such as get_value and set_value, it should call the accessor through Lua on a live bar and check normal results. It should then destroy the component and confirm the guard still triggers instead of reaching through to the destroyed object. Finally, it should index the class table directly and assert the "unknown member name value" error. Running one accessor from each of the get and set groups through these cases covers the pattern, since every other accessor uses the same expression.